When the jackpot pool enters its ending phase, players can still join until the hard item limit is reached. Late joins can then land while the round is closing out. Players should be turned away with the "pool full" message once closing begins, and the closing phase should start one item earlier than it does now.

Right now the periodic check flips `endingPhase` to true and starts the closing coroutine once `getSkinsCount()` reaches 19. Meanwhile `joinToPool` only rejects a join as full when the count is at or above 25. Between those two points a player can still deposit into a round that is already wrapping up. I want the trigger to fire at 18 instead of 19. I also want `joinToPool` to treat `endingPhase` as equivalent to a full pool and show the same `JACKPOT_POOL_FULL` toast.

Reusing the existing flag is simpler than adding a separate "closing" state. It already guards against a second coroutine starting, and the reset clears it, so joins reopen on the next round without extra work. The 25 check stays as a backstop. The doc comment on `joinToPool` should mention closing alongside full. A test should confirm three things: at 18 items the ending phase starts, a join is refused with the full-pool toast while `endingPhase` is true, and joining works again after reset.